The knob control misbehaves in three ways. When one knob on a form is disposed, the other knobs can no longer paint, because they share pens that the disposed knob has already freed. When a knob's minimum is not zero, the value arc, the indicator dot and the value picked by dragging are all offset from where they should be. When the background image comes from the grandparent of a transparent parent, the copied patch is scaled against the wrong size, so the knob's background does not line up. Each knob should draw and respond correctly however it is hosted and whatever its range.

The first issue is the two static pens, penBG and penHandleBar. Every KnobControl shares them, and they are created in CreateEssentialObjects. Dispose frees them through EnumNameFormatter.DisposeResource but leaves the static fields pointing at the disposed objects. The existing summary comment already says that disposing one knob disposes the pens the other knobs still draw with. Closing a child window or rebuilding a panel is enough to break painting for every surviving knob.

I could give each knob its own pens, but the statics are probably there to share drawing objects across many knobs. The smaller fix keeps the sharing and makes it recoverable. Dispose will set both fields to null after freeing them, and OnPaint will call CreateEssentialObjects first. I need to check that CreateEssentialObjects only builds what is null, so that running it on every paint does not leak pens or replace objects that are still in use. I also need to check whether anything other than OnPaint touches penBG or penHandleBar. Any such path would need the same guard. I will update the summary comment to describe this behaviour.

The second issue is the value-to-angle mapping. The dial covers 270 degrees starting at 135. GetDot computes the angle as 270 * lastValue / (max − min), which only works when the minimum is zero. With a range of 10..20, a value of 10 lands at the end of the dial instead of at the start. The dot should use lastValue − minValue. The mouse path has the mirror error: both branches turn the angle into degree * (max − min) / 270 and never add minValue back. The fix is to add minValue after the integer cast in both branches, so a drag gives values in the real range.

The arc in OnPaint is harder, because it already handles negative minimums. Its start angle is shifted by −Minimum / (max − min) so that the arc grows out of zero. I want to keep that: for a range like −50..50, the arc should still start at zero and sweep toward the value. When the whole range is above zero, though, the arc should start at the minimum, not at a zero that lies off the dial. So the start angle will offset by Math.Min(Minimum, 0), and the sweep will measure from Math.Max(Minimum, 0). A minimum of zero behaves as before. The comment should state this rule. The existing note that the integer division happens before the float conversion still applies and stays.

The third issue is in GrabParentBitmap. It picks either the parent's background image or, when the parent is transparent, the grandparent's. The scale factors from client coordinates to image pixels, however, always divide by this.Parent.ClientSize. In the grandparent case, the image is stretched over the grandparent's client area, so the scale is wrong unless the two sizes happen to match. I will record the client size of whichever control supplies the image and use it in both scale calculations. The DPI correction and the location arithmetic stay as they are. The doc comment will describe the new scale source.

Tests should cover the following. Dispose one of two knobs and check that the other still paints without touching a disposed pen. For a range like 10..20, Minimum should put the dot at 135 degrees and Maximum 270 degrees further on. A drag at the start of the dial should give Minimum, not zero. For −50..50, the arc should still start at zero. For 0..255, a value of 128 should give the 135-degree sweep described in the comment. A knob inside a transparent panel on an image-backed form should pick up the matching patch of the form's image when the panel is smaller than the form.